Families in the Revit category "Plumbing Fixtures" (plural, as Revit names it) skip the filter column check that other equipment categories get. Only the singular "Plumbing Fixture" triggers it. Plumbing fixtures should be filtered the same way as electrical, mechanical and specialty equipment.

Right now `checkFilter` is set to true only when `pstrFamilyCategory` equals one of a fixed set of names exactly: "Electrical Equipment", "Mechanical Equipment", "Specialty Equipment", "Plumbing Fixture", "Generic Models" and "Mass". The nearby comment says the table match above is a substring test, while this check is exact. So a category string of "Plumbing Fixtures" probably still matches the table row for "Plumbing Fixture", but it fails the equality test. As a result its filter column is never consulted. Revit's built-in category name is plural, so real plumbing families probably land in this gap.

I'm adding "Plumbing Fixtures" as one more exact alternative and keeping the singular name, so any data already relying on it still works. I'm not switching this check to a substring or case-insensitive match. That would quietly widen which categories get filtered, which is a broader behaviour change than this fix needs. A test should confirm that "Plumbing Fixtures" sets `checkFilter`, that "Plumbing Fixture" still does, and that an unrelated category does not.